On the revenue view's list screen, a new line cannot be added. A user picks the file menu's insert command, fills in the account code, note, room number and total in the empty boxes, and presses OK. The line should then appear as one more row in the grid and be stored in the View_DOANH_THU table with what was typed, with no message box shown. Entering revenue lines by hand is part of daily hotel bookkeeping. The collected-money screen has the same shape of save path and needs the same fix.

When OK is pressed on View_DOANH_THU_FRM_COLL, the save path runs TakeObject only after CheckValid passes. It then copies the collection's DataIOMethod, TableName and Title onto mvarObjCurrent and saves. It never gives the object the collection's connection, so the object probably has no DBWork to write with. It also never decides whether this is a new line. bolInsert is whatever an earlier step left, so a typed line is probably not treated as an insert and no row is added. The cause is the missing connection and the missing new-or-existing decision.

Before saving I will set bolInsert from whether mvarCol.Item(mvarObjCurrent.Key) is Nothing, and copy mvarCol.DBWork onto the object along with the other fields. Deciding from the list, not from which menu command opened the boxes, fits the case where the boxes were filled by hand. A key the list already holds still goes down the update path. View_TIEN_THU_DUOC_FRM_COLL has the same save shape, so it gets the same two steps with its own IsAddNew flag.

The test loads a View_DOANH_THU_COLL against the hotel test database and opens the form through ShowCollection in update mode. It counts grid rows, clicks mnuFileInsertObject and fills txtMaTK3 with a unique key plus txtGhiChu, txtSoPhong and txtTongSo. It then clicks cmdOk, counts again and closes. It should check that no message box appeared and that the grid gained exactly one row. It should also check that the stored note, room and total read back from the database for that MaTK3.